A body carrying LowGravityObject falls far too slowly once it becomes non-kinematic. With gravity set to (0,-10,0), it gains only about 0.2 m/s per second instead of 10. Designers expect the configured gravity vector to be the actual downward acceleration, so it needs to apply as set.

While the rigidbody is not kinematic, LowGravityObject calls AddForce with gravity multiplied by Time.fixedDeltaTime in ForceMode.Acceleration. Acceleration mode already treats the vector as m/s² and integrates it over the physics step, so the extra multiplication scales the effect down by the step length. The code's own comment admits this: a (0,-10,0) gravity at a 0.02 s step becomes 0.2 m/s². I could keep the multiplication and switch to VelocityChange, but passing the vector as is in Acceleration mode expresses the intent directly and does not depend on the step size. The kinematic guard stays as it is.

The feather test encodes the old behaviour. It asserts a velocity near -0.2 after one free second, and its name says the body falls "slowly". It should instead expect about -10 m/s after one second, within a small tolerance band, while still checking that nothing moves while the body is kinematic. I'll rename the test so it says the body falls by its own gravity.